The shared string-constants class used by level selection and the light scripts names every entry with a crude, numbered label that is offensive and says nothing about what it holds. Call sites like the world star lookups read as opaque number soup, and the class comment has to map numbers to meanings by hand. Please give each entry a name that says what it is: a world title, a part of a storage key, a default or a marker. Every string value must stay exactly as it is so that saved progress keeps loading, and the light scripts must keep working.

Today ALL_STRINGS_CLASS holds twenty-four string constants, all named with the same offensive stem plus a running number. LevelSelectionModel uses the first fourteen as the display names of worlds 0 to 13, and builds all of its DatabaseScript keys from others: number 14 ("World") as the prefix, 15 ("_Stars") and 17 ("_Level") as suffix and infix, 19 ("CurrentWorld"), and 20 ("WorldOpened_") as another prefix. Number 16 ("0") is the default for star reads and for GetCurrentWorld, 18 ("unlocked") is what SetWorld writes, and 21 ("false") is the Bool default in IsThisWorldOpen. Outside this file, LightCircleAreaScript prefixes its trigger log with 22, and LightDragAndDropScript and the example scene setup both use 23 as the name of the light button.

The problem is only naming. Why the names are built this way is unclear, but they are unprofessional and carry no meaning, so anyone reading GetWorldLevelStar must jump to the constants class to learn that the key is "World" plus a number plus "_Level" plus a number. The class summary even tries to patch this by listing which number means what, and that list goes stale as soon as anything moves.

I will give each constant a descriptive name: world names numbered 1 to 14 to match their text, and then names for the key prefix, the stars suffix, the level infix, the current-world key, the opened-world prefix, the zero and false defaults, the unlocked mark, the log prefix and the light button name. The summary comment then describes the groups in words and keeps the example keys ("World3", "World3_Stars", "World3_Level2", "CurrentWorld", "WorldOpened_2"), which remain true. I considered inlining the literals back into LevelSelectionModel, or building world names from the index at runtime, but the class is shared with the light scripts and the example setup, and a rename keeps the change mechanical without touching behaviour. I will not merge the two "World" strings or fold the defaults together, since that is a separate decision.

The values must not change at all. These keys are what DatabaseScript stores player progress under, so any change to "World", "_Stars", "_Level", "CurrentWorld" or "WorldOpened_" would silently reset stars, unlocks and the current world for existing players. "LightButton" must also stay, because LightDragAndDropScript compares it against the object name that the example setup creates from the same constant; a mismatch would stop the button from being skipped and cancel drags over it. Since these are const strings, the renaming is purely compile-time, but every reference must be updated or the build breaks.

So besides LevelSelectionModel I have to update LightCircleAreaScript, LightDragAndDropScript and the example scene builder, and the constants class itself. A project-wide search for the old stem should come back empty afterwards; anything outside these files that still uses it needs a look before I finish. The comment in SetThisWorldOpen about writing lowercase "true" or "false" stays as it is, since that behaviour does not change.

A test should pin down the produced keys and defaults rather than the names: GetWorldTotalStar and SetWorldStar for world index 2 should use "World3_Stars", the level-star pair for world 2, level 1 should use "World3_Level2", SetWorld should write "unlocked" under "World3", the opened flag for index 2 should live under "WorldOpened_2", unset stars and current world should read as "0" and 0, and the world list should carry the names "World 1" through "World 14" in index order.